The lazily built IndyDiscovery singleton can be constructed more than once when several threads read Instance at the same moment. That yields duplicate component graphs and callers holding different instances. Concurrent first access should always produce exactly one shared instance.

Right now the Instance getter checks whether _instance is null and, if so, assigns a new IndyDiscovery, with no synchronization. Two threads that both see null before either assigns will each build a full component graph. The last write wins, and the earlier caller keeps an object nobody else sees. Because the constructor builds the whole graph, the duplicate is costly and probably also has side effects.

I'll add a private static readonly lock object and do the null check, construction and return inside a lock on it. I could use double-checked locking or Lazy<T>, but a plain lock is the smallest change that keeps the existing field and getter shape. After the first access the getter is probably read rarely enough that the lock cost doesn't matter. One edge case: if the constructor throws, _instance stays null and the next read retries, as it does today. A test should start many threads on a barrier, have them read Instance together, and assert they all got the same reference.